In the symbol info table, the traded price sits in a cell merged across two rows. It wraps onto a second line instead of staying on one. The auto-sized column is a little too narrow for the text. The price should paint on a single line so the quote reads cleanly.

The auto-fit loop in the table control measures each cell with TAxUtility.CalcStringSize, passing CellPaddingSize. It then sets col.Width to the ceiling of the widest measurement plus 4. The comment I am adding says CalcStringSize adds CellPaddingSize on one side only, while painting keeps padding on both sides. So the column comes out short by one padding width, and the price string wraps. This shows up in the two-row merged price cell. The fix is to add CellPaddingSize.Width before the ceiling. I am not changing CalcStringSize itself, since other callers probably depend on its current result and that would need a look first.

For the test, I open the screen, type 2330 and find the symbolInfo table. I draw it to a bitmap and scan the price cell at column 1, row 0, across the height of rows 0 and 1, skipping 2 pixels at each side. For each y I note whether any pixel has red above 128, then count the runs of inked rows. Exactly one run means the text is on one line.